The cached flag behind the left-side touch check is named as if it tracks whether a left touch is currently held. It actually records only whether a touch began on the left half during this frame. The misleading name invites misuse by anyone extending the touch controls. Rename it so it reflects "began this frame" semantics, with no change in behaviour.

The manager keeps two nullable bools as per-frame caches, and LateUpdate resets them to null. The left-side property computes its value lazily. It scans Input.touches and sets the cache to true only when a touch's phase is TouchPhase.Began and its x position is strictly less than half the screen width. A finger that stays down on the left in later frames therefore yields false. Calling the field _leftTouchIsActive misdescribes this, so I am renaming it _leftTouchDidBegin at every use: the declaration, the LateUpdate reset, the cache check and cast, the initial false assignment, the true assignment, and the final return.

I am keeping the logic exactly as it is, including the null-as-uncomputed caching and the strict comparison. The task is purely naming. The right-hand field, _rightTouchIsActive, keeps its name for now. Whether its property has the same began-only semantics still needs a look before I decide to rename it too. The public property name is untouched, so callers are unaffected. A test should confirm the property returns true only on the frame a left touch begins and false on subsequent frames while it is held.